When a node test starts, the "get nodes list" and "test node" buttons stay enabled, so a second fetch or test can be launched while the first is still running. When the test stream ends they should be usable again and Stop disabled. Shutting down the form should also end any running test.

Right now, once the test stream is running, the code marshals onto the UI thread and sets btGetNodesList and btTestNode to Enabled = true, with buttonStop also true. The two start buttons should be false there. The comment says Stop stays enabled because the stream runs until it is pressed, so only the start buttons are wrong. Because they are left active, the user can start another modem session on top of the one that is open. Release does not clear Testing either, so a test loop may keep going after teardown.

I'll disable the start buttons when the test begins. After cleanup, where the mode is set back to Send232 and SetDirect(false) is called, I'll enable them again and turn off buttonStop. That Invoke goes inside its own empty try/catch, because the form may already be disposed when the thread ends. In Release I'll set Testing = false first, so a running loop, which probably checks that flag, stops before the GPRS close. A test should check the button states during and after a run, and that Release ends the test stream.